When the part of the first floor lying outside the second floor is cut away, the cut can leave several separate polygons. Today only the first resulting polygon is kept and the rest are silently dropped. The single-story first-floor area and its centroid are therefore too small or shifted whenever the cut splits the floor, and everything built on them is off. Every piece the cut produces should be kept. The reported area should be the total of all pieces, and the centroid should be weighted by each piece's area. The existing fallback when almost no area remains should still apply.

Right now GetCutSingleStory returns a single XV2D. When GetOverHang finds nothing, it hands back floorRegion_1F.FloorCoordinate itself. Otherwise it clips the 1F region with the overhang, walks retXAL2Ds, copies the vertices of the first polygon, and then hits a `break`, so any further polygons are lost. The property FloorAreaInfo_1F_CutSingleStory exposes that one polygon. The getter further down passes it to GetCutSingleStoryArea to get an (area, centroid) pair. If that area is under 0.1, it falls back to the full 1F area and centroid. A shape whose overhang splits the 1F into two or more islands loses all but one of them.

I'll have GetCutSingleStory return a List<XV2D> with one entry per polygon from the clip, building a fresh XV2D for each polygon inside the loop instead of sharing one. The no-overhang case becomes a one-element list that still holds the original coordinate list, not a copy, so that behaviour stays as it is. I considered merging all pieces into one coordinate list, but concatenating disjoint rings into one polygon would produce a bogus boundary and a wrong area. Keeping the pieces separate and combining afterwards is the only correct option.

In the area getter I'll get an area and centroid for each piece, sum the areas, and accumulate area-weighted X and Y moments. The combined centroid is moment divided by total area. I'll wrap that in WCMath.NaN2Zero so an empty result (total area zero) gives a zero centroid, not NaN. The existing under-0.1 fallback then kicks in unchanged. The per-piece helper I call is GetSingleStoryArea, so I need to confirm it takes the list and yields per-piece (floorArea, floorCoordinate) pairs with a non-null centroid, because I dereference `.Value`. A degenerate piece returning null would throw, so that needs checking.

The property's type changes, so every other reader of FloorAreaInfo_1F_CutSingleStory probably needs a look. Anything that treats it as a single coordinate list will no longer compile, and each caller has to decide how to handle multiple pieces. For tests, I want to pin down a few cases. First, a 1F with no overhang yields one piece with unchanged area. Second, an overhang that leaves one piece gives the same result as before. Third, an overhang that splits the 1F into two rectangles gives the summed area and an area-weighted centroid that falls between them. Fourth, a cut that leaves under 0.1 still falls back to the full 1F values.